Rebuilding a chart on the same control breaks when monochrome output is on, because the "Grayscale" palette is registered again on every build. Callouts also fail: a series with no points throws while its callout is placed, and on other series the callout is tied to the series' last point rather than the point that carries it. Charts should rebuild cleanly, and each callout should sit on its own point.

When ReportSettings.Current.Monochrome is set, the builder creates a three-entry all-black palette and calls chart1.PaletteRepository.Add("Grayscale", …) unconditionally. On a second build the name is already there, so the call probably fails or clashes. Removing and re-adding the palette would also work, but its contents never change, so I'll check chart1.PaletteRepository["Grayscale"] for null and add only when it's missing. Selecting it by PaletteName still happens every time. The sibling swift-plot builder gets the same guard for its own palette, and it now also clears Annotations and AnnotationRepository so callouts don't pile up across rebuilds.

The callout anchor comes from Last() on series.Points. That throws when a series is empty, and it points at the final point even when the label is on an earlier one. I'll anchor to labelPoint instead, the last point with a positive value. Whether labelPoint can be null, for example when a series has no positive values, and whether the callout is skipped in that case, still needs a look. Tests should cover three things. Building twice in monochrome must not throw and must leave one Grayscale palette. A series with no points must not throw. A series whose last point is zero or negative must have its callout anchored on the earlier positive point.